The display production test powers off the external display when the magnet timer fires and again in its post-test step. If the DAQ write fails, the exception goes unhandled. In the timer callback it runs on a thread-pool thread and can take down the process. In the post-test step it aborts the cleanup. Power-off failures should be logged instead, and the test should continue.

OnMagnetTimerTimeout is a timer callback. It stops magnetTimeoutTimer with Change(Timeout.Infinite, Timeout.Infinite) and then writes ExternalDisplayPowerOff through _testFixtureDaqController. Any exception in a timer callback escapes onto a thread-pool thread, and there nothing catches it. DisplayPostTest does the same power-off through the TestFixtureDaqController property after stopping the timer. There, a DAQ fault propagates out of the post step rather than letting it return true. Turning off the display is best-effort cleanup, so a hardware hiccup there should not crash the run or fail the test.

I'll wrap the body of the timer callback in a try/catch that logs through the existing logger. The timer stop goes inside the try too, because Change can throw if the timer has already been disposed. In DisplayPostTest I'll guard only the DAQ write, so the method still returns true after a logged failure. I'd rather catch locally than rely on a global unhandled-exception handler, because the callback context needs protection at its source. A test should make WriteDigitalIO throw and check that the error is logged, that DisplayPostTest still returns true, and that the callback doesn't rethrow.